The background worker in the table-creation wizard panel is named _bgw1, and its handlers are Bgw1DoWork_CreateTables and Bgw1RunWorkerCompleted_CreateTables. The name gives no hint of what the worker does. Across the panels, the same "_bgw1" refers to unrelated jobs, which makes searching and reading confusing. The database panel's workers are being given descriptive names. This panel should follow the same convention, so that the field and its handlers say at a glance that they create the tables. No behaviour should change.

In this panel, the single BackgroundWorker field _bgw1 runs the table-creation step. When the panel becomes Visible, the code disables btnNext, attaches Bgw1DoWork_CreateTables and Bgw1RunWorkerCompleted_CreateTables, turns on WorkerReportsProgress and calls RunWorkerAsync. The completed handler detaches both handlers first, so the next showing of the panel does not attach them twice. Then it handles e.Error and the result. The logic is fine. Only the names are opaque: "bgw1" is a positional label, and the database panel uses the same _bgw1 for its connection check. I am renaming that panel's workers to _connectionBgw and _databasesBgw at the same time, and this panel should match.

I am naming the field _createTablesBgw and the handlers CreateTablesBgw_DoWork and CreateTablesBgw_RunWorkerCompleted. That follows the usual Object_Event pattern, and it matches what I am doing in the database panel. There, the handlers keep a _CheckRegistry suffix because one worker carries two different jobs. Here the worker has only one job, so no suffix is needed. I am deliberately not restructuring anything, such as attaching the handlers once in the constructor instead of per run. That would change the detach-on-complete pattern, which the doc comment describes. This edit should stay a pure rename.

The main risk is a missed reference. Every attach and detach must use the new names, because a leftover -= with an old name would still compile if both names existed, but would no longer detach. Since the old identifiers disappear entirely, the compiler will flag any stragglers. I still need to check whether any comments or doc text elsewhere mention _bgw1 for this panel. A test, or a manual run, should confirm that showing the panel twice runs the creation work only once per showing, and that btnNext is enabled only on a true result.